Winning levels 10–15 is meant to show tyre trails, but `PlayTyreTrails` plays the helicopter effect instead. It also plays the car sound and the effect even when called with `show` false. The tyre trails should have their own effect, which starts on show and stops on hide. The car sound should play only on show.

Right now `VfxPanel.PlayTyreTrails(bool show)` ignores `show`. It plays `carClip` unless the game is muted, then calls `heliCopterVfx.Play()`. So the tyre trails borrow the helicopter particles, and a hide call still fires both sound and particles. I could toggle `heliCopterVfx` on `show`, but that would still tie two unrelated effects together: a helicopter scene and a car win would fight over one system. A separate `TyreTrailsVfx` particle system on the panel is cleaner. It plays when `show` is true and stops otherwise. The car one-shot is gated behind `show` as well as the existing mute check.

The scene builder in `Scenes` creates each panel effect with `MakeWith<ParticleSystem>` under `vfx.transform`. It also needs to create the new field, or any test reaching `PlayTyreTrails` probably hits a null. The real scene asset likely needs the field wired too, which still needs a look. A test should go to map 9, tap Stage3 and solve. It should then check that `TyreTrailsVfx` is playing, `heliCopterVfx` is not, and the last one-shot is `carClip`.